The log calls across the effect classes carry leftover interpolation that does nothing. In EndEmeraldPower every message handed to Base.SetColor is a fixed string written with a `$` prefix even though it has no placeholders. Some sibling effects, such as RestoreEmeraldPowers and Reverse, go further and wrap the SetColor result in an outer interpolated string that only echoes it. I'd like these logging calls cleaned up so they read as plain constant messages passed straight to SetColor and then to Logger.LogMessage. The logged text and colours must stay exactly as they are.

In EndEmeraldPower the main method runs a long chain of guards before it acts. The chain checks the restart cooldown, a level cutscene, level completion, the pause manager and pause state, and the GameSceneController. It then checks the game time ticks, the results sequence, elapsed time below 2 seconds, and finally the player's state, 2D type, input controller and input enable. Each failed guard, and the two success paths, writes a message through Base.Logger.LogMessage(Base.SetColor(..., Base.LightBlue)). Every one of those messages is a literal written as `$"..."` with nothing to interpolate. The compiler treats a placeholder-free interpolated string as a constant, so nothing changes at runtime. The prefix just tells a reader that something dynamic is going on when it isn't.

These call sites were probably copied from one another, and the `$` came along each time, whether or not a value was being inserted. In RestoreEmeraldPowers and Reverse the pattern is worse. The call there is `$"{Base.SetColor($"...", Base.LightBlue)}"`, an outer interpolation that formats a string into itself. SpawnEnemy has the same single-`$` form as this file. The aim is one consistent shape everywhere: a plain string literal into SetColor, and SetColor's result straight into LogMessage.

I could switch to string constants, or wrap each class's prefix ("EndEmeraldPower: Failed - ") in a helper that adds it and the colour. That would be a bigger change, though, and it would affect how easily each message can be found by grepping for its full text. The simplest move is to drop the redundant `$` and the echoing outer interpolation and leave every message word-for-word the same. Anyone searching logs for a string like "Failed - Game time is below 2 seconds" still lands on the same line.

I need to be careful on a few points. A literal that really does contain `{` or `}` would change meaning when the `$` goes away, because in an interpolated string `{{` means a literal brace. None of the messages in this file contain braces, so the text is identical. I also have to keep the string content, the colour argument and the return values exactly as they are. Each guard in this file still returns the same EffectResult, Retry or Unavailable, and both success branches still return Success. Some messages don't start with "Failed", such as "Success - Detected Super usage". Those keep their wording too, and so does the end of the "Must be: 2D" message.

The same cleanup has to reach the other effect classes. RestoreEmeraldPowers, SpawnEnemy and Reverse each need it, and any other files that use the `$"{Base.SetColor($"...")}"` or `SetColor($"...")` forms probably do as well. I'll have to go through each one. Where a message really does interpolate a value, I have to leave the `$` in place and remove it only where there is no placeholder. I should grep for `SetColor($"` and `LogMessage($"{` afterwards to confirm nothing is left over.

Behaviour stays the same, so there is little for a test to pin down beyond what already holds. If a test exists for logging, it should drive one guard, for example a paused SysPauseManager, and check two things. The logger should receive exactly the SetColor-wrapped "EndEmeraldPower: Failed - Game is paused" with the LightBlue colour, and the effect should return Retry. A similar check on the results-screen guard should confirm its message and the Unavailable result.